The statistics part of the analysis server COM layer does not compile in the current build. It refers to a class-reference type by an unclear name instead of the runtime library's ordinary TClass, while the sibling COM classes are moving to TClass. It also imports a long list of unit namespaces that are unused here or not part of this build. The old correlated-values method drags in code this build does not provide. I want the statistics class to build cleanly, with class-reference helpers that agree with the rest of the COM layer and no behaviour change for callers.

Today TLra_Statistics carries the usual Delphi object helpers: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one except ClassType casts the nested class `d` through object to a class-reference type with an unclear name, Borland.Delphi.__na21253d601aa31a4612b438b, and passes it to TObjectHelper. The nested class declarations for a, b, c, d and the rest are changing alongside to derive from Borland.Delphi.TClass. So the only base those helpers can rely on is TClass, and the old name no longer matches what `d` inherits from.

The fix for the helpers is a plain rename. Every signature, TAliasType attribute and cast moves to TClass. No logic changes. Because `d` now derives from TClass, the cast from `d` via object to TClass always holds, and TObjectHelper receives the same kind of argument as before. I am deliberately not touching the [TMethod(4u)] markers or the static-with-Self shape. That calling convention is how the class methods are reached, and changing it would ripple into every caller. TClass has to resolve unqualified in this file, and I still need to confirm the right namespace is imported at the top.

The using block is the second problem. It pulls in LraLegend, LraSource, PCLogger, LraChartParams, LraChartAxis, LraPointer, LraChartParamsContainer, LraAxisPropertiesParams, SortMethod, RulesProperties, LRAAxisManager, InternalInterfaces, SlaResultsContainer, Interfaces, SLARulesResultV2, SLARulesCSVReport, RangeMultiset, the Analx enum units, analx_enumconsts_math and LraChart_Functions. In C#, a using for a namespace that does not exist is a hard error, so each of these either has to exist in the build or go. I plan to keep only what this file actually touches: the TLB, LraChart, LraResult, LraChartData, LRTypes, PCLoggerFactory, LraConstants, the SLA rules, supervisor and thresholds units, filterdata and RCW_PCLogger. filterdata is now a small unit of its own with TLra_FilterData. PCLoggerFactory stays, because the sibling logging code reaches the singleton through it, with its entity enum now spelled TPCLoggerEntity.entSDK. The risk is dropping a namespace that a method further down still uses by a short name. The compiler will report that, and I will restore only the unit it names.

GetMsrsCorrelatedValuesOld is the harder case. It is a large legacy method that probably depends on some of the units I am dropping. I could port it, or delete it outright. Instead I am guarding it with a conditional symbol, GET_MSRS_CORRELATED_VALUES_OLD. That keeps the code readable and recoverable if someone needs it later, without making the default build depend on it. Before I do this, I must check that ILra_Statistics in AnalysisServerCOM_TLB does not declare this method. If the interface requires it, excluding it breaks interface implementation, and I would have to keep a stub. The name and its "Old" suffix suggest the interface uses the newer variant instead, but I will verify that rather than assume it.

Beyond this file, the same TClass rename has to land consistently in every partial class that declares a nested class-reference type. The static singleton fields (m, n, o, p and so on) need to be declared where the static constructors assign them, otherwise those constructors will not compile. I also need to look for any other file that still spells the old type name or imports the dropped units, and bring it along.

A test should pin down that the assembly builds without the conditional symbol defined. It should check that ClassName on TLra_Statistics still returns the expected class name and that ClassNameIs agrees with it. ClassParent and InheritsFrom should give the same answers as before for the statistics class. The COM-visible ILra_Statistics surface should be unchanged when checked through the type library, including constructing the object from a TLraCOM_ReportManager.